The three lookup methods on the base class in the DBUtility namespace, GetInfoByID, GetInfoByNumber and GetInfoByName, each carry their own full copy of the same routine: build a connection, make one parameter, run "Select * from" the item table with a filter on one column, return false when nothing comes back, otherwise hand the result to GetInfo. The copies differ only in the column, its SQL type and size, and the value. Any fix to this routine has to be made three times, and the copies can drift apart. The wanted outcome is a single routine that all three lookups share, with each public method keeping its current signature and behaviour.

Right now each of GetInfoByID, GetInfoByNumber and GetInfoByName creates a SQLHelper.ClsCN, makes a single in-parameter (@HItemID as BigInt size 8, or @HNumber / @HName as VarChar size 200 with null coalesced to ""), runs "Select * from " + MvarItemKey + " Where <col>=@<col>" through RunProcReturn with MvarItemKey as the table name, and returns false on zero rows or GetInfo(Ds) otherwise. Apart from those four values, the bodies are the same text.

I'll pull the shared body into one private helper that takes the column name, SqlDbType, size and value. It builds the parameter name and the WHERE clause by joining "@" to the column, so the generated SQL and parameter are the same as today for all three columns. The public methods stay virtual and keep their signatures, so any subclass overrides still bind. Each caller keeps its own null handling: sNumber ?? "" and sName ?? "" stay at the call site, and the ID is passed as a long boxed to object, which MakeInParam already accepts. I'm keeping the helper private, not protected. The column string goes straight into the SQL text, so only the three fixed literals from this class should ever reach it. Subclasses that want other columns can still write their own query. The empty-result check and the GetInfo call carry over unchanged.

A test should check that each of the three lookups still returns false for a missing key, and true and filled fields for a present one. It should also check that a null number or name still searches for the empty string and does not throw. The SQLHelper change in the same set, where RunProc with an out parameter now forwards to the ref overload, is separate work and doesn't affect this path.